The flare USM block badly overstates gross-volume uncertainty. The calibration temperature uncertainty (U_Tcal, default 0.2 °C) is treated as an absolute temperature. When the budget reads it in kelvin, it turns into roughly 273 K instead of 0.2 K, and that swamps the expanded uncertainty of Gvol. U_Tcal is a spread, not a point on the temperature scale, so it should behave like the measured-temperature uncertainty U_T. A 0.2 °C input should contribute a 0.2 K spread to the budget, and the reported gross-volume uncertainty should be correct again.

The inputs list declares U_Tcal with the unit type UTTemperature in TemperatureUnits.Celcius. The ri array later reads it with InputUnit[TemperatureUnits.Kelvin]. Converting an absolute temperature from Celsius to kelvin adds the offset, so the 0.2 entered by the user reaches the ri array as about 273.35. Right next to it, U_T is read through TemperatureDifferenceUnits.Kelvin, and U_TC uses a per-temperature type. That makes U_Tcal the odd one out. It is simply declared with the wrong quantity kind.

I could subtract 273.15 at the point where the value is read. That would be a patch over a wrong declaration, and the input dialog would still offer absolute-scale conversions such as Fahrenheit with an offset. The cleaner fix is to declare U_Tcal as UTTemperatureDifference in TemperatureDifferenceUnits.Celcius and read it through TemperatureDifferenceUnits.Kelvin, the same way U_T is handled. The default stays 0.2, and a Celsius difference equals a kelvin difference, so the number the user sees does not change. Saved projects that stored U_Tcal with an absolute-temperature unit probably need a look to make sure they still load into the difference type.

A test should isolate U_Tcal's share of the result. On BL208 with M_Factor_Option set to No, I read Gvol and Gvol_U_abs, then set U_Tcal to 0 and read Gvol_U_abs again. The quadrature difference should equal 2·3·TC/Ctsm·Gvol·0.1. Here TC is 1.093E-5, Ctsm is 1 + 3·TC·(20 − 15), and 0.1 is the standard uncertainty from 0.2 at k = 2. On 4.18 m³/s that comes to about 0.0000274 m³/s, which the kelvin-offset bug would miss by orders of magnitude.